Several effect methods store a value in a throwaway local only to return it on the next line, or copy a parameter into a second variable under another name. This makes simple code harder to read. Tidy these spots so each method returns or uses its values directly, with no change in behaviour.

In OnCreateConfigUI the result of CreateDefaultConfigUI goes into a local named control, which is then returned at once. In the level-mapping helper, inHigh and inLow are copied into inRangeHigh and inRangeLow, those copies are used to compute inRange and zeroTo1, and the final byte is put in v2 before it is returned. None of these locals adds meaning or is reused, so I can inline them: compute inRange straight from inHigh and inLow, and return the cast expression directly. The same pattern appears in the blend effect (the alpha alias, control, coll) and in the node printer's p, so I am tidying those as well.

The arithmetic has to stay exactly the same. The cast still truncates and there is still no reclamp when outLow is greater than outHigh, so the existing comment stays next to the return. An existing test or a quick check should confirm that outputs for sample inputs match the current results byte for byte.